In the AppBlocker dialog, the "Help" link does nothing when clicked. It should open the help popup with the tips for adding new applications. Without it, users get no guidance on how to add apps, such as using the Browse button.

The AppBlocker form's designer code sets up lnkHelp with text "Help", tab stop and tab index, but it never hooks LinkClicked. So the link looks clickable and does nothing. I'll add a lnkHelp_LinkClicked handler that calls func.showHelp with a position derived from the form's Location plus the link's Location, small offsets included, and this form as the owner. I'll register it in the designer next to the other lnkHelp properties. I'll wrap the call in the same try/catch used by the other handlers nearby, which sends the HRESULT, message and stack trace to BCAddin.SendLogToConsole, so a help failure is logged and doesn't crash the dialog.

The test drives the form through Run, using Group(805). A LinkLabel has no direct click API, so I raise the click by reflecting into the non-public OnLinkClicked with the first link. In the help window, the test checks that lblHelpTitle reads " Tips for Adding New Applications" with its leading space, and that lblHelp starts with "Use 'Browse' button". Then it closes the help window and cancels the form. Those strings probably come from showHelp's content lookup, which still needs a check.